The idle-animation bookkeeping in ScenarioContract uses field names that say nothing about what they hold: animYebanayaTimer1, animYebanayaTimer2 and yebanaiaAnimCounter. Anyone reading the Update logic has to trace every use just to learn that one field is the time of the next forced idle2, one is the time of the next idle3, and one counts back-to-back idle2 replays. I want these fields to have descriptive names so the idle behaviour reads clearly. Gameplay must stay exactly the same, and the sibling contract scripts that share this pattern should use matching names.

In ScenarioContract the idle logic relies on three private fields. animYebanayaTimer1 holds the time of the next forced idle2. When it passes, idle2 plays, the counter resets to zero, and the field is pushed forward by Random.Range(9, 12) seconds, which with integer arguments gives 9, 10 or 11. animYebanayaTimer2 gates idle3. It fires only when idle2 is not playing and is then pushed 20 seconds ahead. yebanaiaAnimCounter caps back-to-back idle2 replays at 5 between resets. The existing comment already describes the idle2 replay cap and its reset, but the names don't, and their meaning is unclear from the identifiers alone.

I'll rename them to nextIdle2Time, nextIdle3Time and idle2ReplayCount, which say what each holds in terms of the animations the code plays. I'm deliberately leaving the logic alone. The cap of 5, the timer ranges, the float cast and the order of the checks all stay as they are, so behaviour is identical and the change reviews as a pure rename. VfxContract and Contracter have the same three fields and the same idle block. I'll rename those too so the three scripts stay consistent, and I'll update the comment in Contracter that names the counter.

These are private fields, so nothing outside each class should reference them. It's still worth a quick search of the project for the old names, in case anything else uses them. The fields aren't public or serialized, so no scene or prefab data should depend on the names. No new test is needed beyond confirming that everything compiles and that the idle sequence still plays idle2, then idle3 on the same timing.